The cash book (현금 출납부) has no test for a case that could easily break. With 세금계산서 made on save turned on, a user reopens an expense (비고 3) to a company that is not among the clients, edits its 적요 and saves. The save must still go through and store the new text, and a regression test should guard that.

The ledger tests already drive the cash book through its real form. They seed `noteData` and `setUpTable` with raw SQL, open the screen with `Open<FormCashNote>`, edit cells with `Edit` and save with `Click(f, "labelSave_Click")`. What they do not cover is the setting `inputAutoITax = 1` together with an existing expense whose `notecompany` is not a known client. With that setting, saving probably tries to create or match a tax invoice for the company, so an unknown company is the input most likely to make the save fail or quietly skip the update. I am adding a test only and leaving the form code alone. The test pins down the behaviour users rely on, and the edit-and-save path does not need new production code.

I seed a single row ('없는상사', 수리비, b_money 10000, b_tax 1000, noterecipt 3) dated `Today` so the form shows it by default. I find the row with `RowOf`, change `notedetail` and save. The assertion joins the last message with the stored `notedetail`, expecting "저장하였습니다. 수리비 수정". That one check shows both that the save reported success and that the database really holds the edited 적요.